The shared barcode base class exposes helpers whose names say nothing about what they do. One short name covers several unrelated operations: appending a bar pattern, adding a bar, storing a checksum and setting the human-readable caption. Other short names hide the GS1 check-digit calculation, the "show the code text" flag and pattern matching. Encoders such as the date-code symbology are hard to read or review because nobody can tell from a call what it does. I want these helpers given descriptive names across all encoders, with no change to the encoded bars or the displayed text.

In this encoder, the text is checked against several prefixes. When the length is 21 or 25, a check digit from BarcodeBase.axc is appended. For the other prefix, the text is split after 8 or 12 characters, a separator character is inserted, and axc is run on the tail. After base.Encode(), an axe() check decides whether to build the grouped readable text, and uh(this.encodedText) hands that text back. A reader cannot tell from axc, axe or uh that these compute a GS1-style check digit, test a display flag and set the caption. The problem is purely one of naming.

The worst case is uh. Across the encoders it is called with a pattern and a format, with a bool and a width, with an object checksum, with a single bar string and with a caption string. Overload resolution quietly picks the right method, but the name gives no hint. uk has the same issue: the instance uk() reads or sets the add-checksum flag, while the static BarcodeBase.uk computes a different check digit from axc. I could add descriptive wrappers that forward to the old methods, but then both names would live on side by side. Renaming at the definitions and at every call site leaves one meaningful name per operation. In this file that means Gs1CheckDigit, DisplayCode and SetDisplayText.

The risk is at call sites where uh or uk are split into several names. Each call has to move to the method whose signature it used before. A single-string uh that sets the caption becomes SetDisplayText. In the serial encoder, a single-string uh that appends a bar becomes AppendSymbol. The object overload becomes SetChecksum. The static uk becomes Ean13CheckDigit, not AddChecksum. A wrong pick may still compile, for example two string overloads, and would change output silently. Every other encoder that calls these helpers needs the same pass, and the definitions in the base classes still need a look.

Behaviour must not change. A test should encode the date-code inputs of length 21, 25 and 33, including both the 12-character and 8-character split paths. It should assert that the bar patterns and the displayed text match the results from before the rename. Similar checks are needed for the checksum and caption paths in the other encoders, especially where a checksum is appended to the caption.